The two paging queries for unfollow boards and unfollow users hold their ORDER BY fragment in local variables named qBoard and qFollower. These names make the variables look like whole query strings, or like something about boards and followers in particular. In fact each one holds only the sort clause, which is either id-descending or CollectedOn-descending. The two methods are meant to mirror each other, so the same concept should have one clear name in both. That makes the code easier to read and easier to compare side by side. Query text and behaviour must not change.

GetUnFollowBoard and its counterpart on the unfollowusers table follow the same pattern. Each starts a local string at "ORDER BY id DESC". When ISpostingpin is true, it switches that string to "ORDER BY CollectedOn DESC", sets startCount to 1, and reads the max date and max id for the account. It then appends the string to one of two SELECT statements. One is bounded by id<=@startid and the other by CollectedOn<=@startid, and each is followed by a LIMIT built from starting_point and end_value. The board method calls the local qBoard and the user method calls it qFollower.

The problem is the naming. A "q" prefix in this codebase reads as "query", so qBoard suggests the full board query, not a trailing ORDER BY fragment. The two methods are described in a comment as mirrors of each other, yet they use different names for the same role, which makes side-by-side review harder than it needs to be. Nothing is functionally wrong.

I'll rename both locals to orderClause. That says exactly what the string holds, and using the same name in both methods makes the parallel structure obvious. I considered a few alternatives. I could lift the two literals into shared constants. I could fold the ORDER BY into each cmdText directly, since the choice of bound and the choice of ordering both follow ISpostingpin. Or I could factor the two methods into one generic helper. Each of those changes structure, and each risks subtly altering which ordering pairs with which bound. A pure rename keeps the diff trivially reviewable and leaves the logic exactly as it is.

The rename has to cover every use inside each method. That means the declaration, the reassignment in the ISpostingpin branch, and both concatenations into cmdText, one for startCount == 0 and one for startCount == 1. The two methods are separate scopes, so reusing orderClause in both causes no conflict. I still need to check that neither method already declares a local or parameter named orderClause. I also need to check that no field of that name would now be shadowed in a way that changes meaning. Because the variables are local, nothing outside these methods can refer to them, so no other file needs to change.

The edge cases come down to preserving the exact strings. The leading space before "LIMIT" and the trailing space after "@startid" have to stay intact. The existing comments about reading the upper bound just before the query remain accurate, because the flow is unchanged.

A test should confirm that the generated SQL text is identical before and after the rename, in both modes and for both tables. In non-posting mode that text should end with "ORDER BY id DESC LIMIT" followed by the offsets. In posting mode it should use the CollectedOn bound and "ORDER BY CollectedOn DESC". If cmdText isn't easily observable, a run against a seeded table checking that pages come back in the same order would serve, though the compiler catching any missed reference is most of the safety here.